UpdateBellDeviceState always returns true, so a SelvoDor doorbell that has stopped sending messages still looks online. Callers cannot tell a silent device from a live one. A SelvoDor device whose last message is too old should report false. Other devices should keep reporting as they do now.

The result starts as true. In the SelvoDor case, the branch for a device whose last message is recent sets true and breaks. When that check fails, control falls through to the case's own break with the result still true. The default case also just breaks. So no path reports failure, and the function cannot report a stale SelvoDor device. The fix is to set the result to false on the SelvoDor fall-through, right before the existing break. I am not restructuring the switch or inverting the initial value. Either would touch the other manufacturers' paths, and those should keep returning true. The header comment also needs updating, because it currently says no branch sets false.

This depends on the heartbeat handling stamping panel times correctly. The condition there currently uses "||", which can throw on short splits and drop heartbeats. I am tightening it to require a non-null, four-field split, so a well-formed heartbeat still refreshes the device's time. Tests should cover three cases: a recent SelvoDor message returns true, a stale or missing one returns false, and a non-SelvoDor manufacturer still returns true. The exact staleness threshold needs a look in the comparison itself. Callers that ignored the result probably deserve a check, since false can now actually occur.